The auto-generated CSV settings no longer hand the time-series model its axis enums directly for time format, relative time format, relative zero position and channel-name style. The model has to keep reading these settings and turn them into its own axis options. Exported CSVs must keep the same time axis and column naming the user picked.

Right now the model assigns `autoGenerateCsv.TimeFormat`, `TimeRelativeFormat`, `TimeRelativeZeroPos` and `CsvChName` straight into `axisMode`, `axisRelativeMode`, `axisRelativeZeroPos` and `axisCsvChName`. That only works while the settings object exposes those exact enum types. The settings side is probably moving to a plainer representation, likely integers or its own enums, so it can be stored without depending on the model's types. These assignments then stop compiling. The smallest fix is an explicit cast to `AxisMode`, `AxisRelativeMode`, `TimeRelativeZeroPos` and `CsvChNameType` at the point where the model reads them. I would rather do that than push model enums back into the settings layer, since that would undo the decoupling.

A cast is only correct if the underlying numeric values line up. I still need to check that the settings values and the model enums share the same ordinals. An out-of-range stored value would produce an undefined enum member and would not fail. The cast comes before the sub-millisecond check that forces `AxisMode.Relative`, so that override still wins. A test should save each option, reload it and assert it maps to the expected enum member.